In the payment type filter window, three blocks fill the first, second and third one-to-one controls from a list attribute type. Each block casts that attribute type into a local named `customerAttributeObject`, but nothing about it has to do with customers. The misleading name makes the code harder to read and hints at a relationship that does not exist. The same naming drift shows up in sibling windows as well. I want the locals and loop variables to say what they actually hold, with no change in behaviour.

Today each of the three branches that populate the filter window's combo sources (PaymentTypes, Attributes and AttributeValues) does the same thing. It casts `attributeType` to `ListAttributeTypeView` and stores it in a local called `customerAttributeObject`. If its `List` is not null, it iterates the `ListItemView` entries to build `OneToOneRelationStruct` items. It then sets or clears the matching bit in `EnabledControls` depending on whether `AttributeValueRestrictions` differs from `AttributeValueRestrictionsEnum.IllegalValue`. The logic is fine. The name is the problem: the object is a list attribute type, not a customer attribute, and the name probably came from copying the block out of customer-related code.

I'll rename the local to `listAttributeType` in all three blocks. It matches the cast type and reads naturally next to the existing loop variable `listItem`. I considered pulling the three near-identical blocks into one helper that takes the target flag, since the code clearly invites it. That would mix a refactor into what should be a pure naming cleanup, though. The three blocks also differ in the lines between the loop header and the flag assignment, which I'd have to reconcile first. A rename keeps the change easy to review and carries no behavioural risk.

Each block declares its own local inside a separate scope, so reusing the name `listAttributeType` three times causes no conflict. The same holds for the generic window, which carries the identical pattern with `Controls4GenericWindowEnum.FirstOneToOneControl`. I still need to check that no other local named `listAttributeType` already exists in those enclosing scopes, because C# rejects shadowing within a method.

The same drift exists elsewhere, and I'll fix it in the same pass so the naming is consistent. In the generic window the local is also `customerAttributeObject`. In another window, the loops over `firstList.List`, `secondList.List` and `thirdList.List` name each `ListItemView` `userStatus`, even where it has nothing to do with user status. There the name appears in the struct construction and in the comparison with `DefaultValue`, so every use has to change together. The port listing iterates `availablePorts` with a variable called `dataRow`. Renaming it to `port` describes what it is. Other files probably share the pattern, and a search for these stale names should find them.

The edge cases are all about completeness. Each renamed variable must be replaced in every use: the `List` null check, the `foreach` source and the `AttributeValueRestrictions` check in the flag expression. Leaving even one reference behind would fail compilation rather than silently change behaviour, which makes this safe to do by hand. The `DefaultValue == listItem` comparison in the sibling window must keep comparing against the loop item, not something else. The ternary flag expressions must keep their exact enum members: First, Second and Third for the payment type filter window, and the generic window's own enum.

No new behaviour needs testing. What a test should pin down is that, for a given list attribute type, each filter window still produces the same one-to-one items and the same `EnabledControls` bits. That means the bit is set when restrictions are not `IllegalValue` and cleared when they are, and a null `List` leaves the flag untouched. A clean build plus any existing view-model tests should be enough to confirm that.